The POS print form does not build cleanly. Its custom ShowDialog, which takes a sale row and a define flag, collides with the ShowDialog methods the form inherits. Callers need both the custom call and the usual parameterless ShowDialog to resolve on a POSPrint.

POSPrint is a form, since it handles Me.FormClosed. It declares ShowDialog(POSRow, IsDefine, optional DirectPrint) with no modifier. In VB, a same-named member declared without Overloads hides by name, so the inherited Form.ShowDialog() and ShowDialog(owner) become invisible through a POSPrint reference, and the compiler warns about it. This is one of several problems keeping the partial class from building. The others are the DPM constant defined in two partial files, DrawText calls that leave out Container, and the renamed flag and enum members.

I will mark the method Overloads. Shadows would only make the hiding explicit and still cut off the base calls, and renaming the method would force every caller to change. The signatures cannot clash: none of the base overloads takes a POSMainRow plus a Boolean, and the optional DirectPrint does not create an ambiguous call. A compile check should pin down that ShowDialog(row, True) and the parameterless ShowDialog() both resolve on a POSPrint instance without a warning.